Starting a live class with the student's stream switched on (mikeStuStatus of 1) but the main camera off can crash with an IndexOutOfRangeException while the input stream list is built. Any class that includes the student should have room for every stream it writes.

The code sizes inputStreamList from two inputs. It gives four slots only when mainCameraStatus is true and mikeStuStatus is 1. When only one of them is set, it gives three. The old comment says the student lands at index 3 in the both-on case. The student is probably written to the same slot when the main camera is off too, and it needs a look to confirm that the student's index does not depend on mainCameraStatus. If it doesn't, the three-slot branch throws whenever the student is on and the main camera is off.

I will make mikeStuStatus == 1 alone choose four slots. That way the size follows whether the student is included, not the camera combination. The later branch is then reached only when the main camera is on and mikeStuStatus is not 1. An unused slot may stay null, so whatever consumes the list probably needs checking for how it treats a null entry. The comment describing the old condition is no longer accurate, so I will drop it.

A test should cover all four combinations of mainCameraStatus and mikeStuStatus 0/1. It should check that none of them throws and that the array length is 4 whenever mikeStuStatus is 1.